The drawing screen's UI tests cover earlier jobs but say nothing about two things families rely on. The first is moving through saved pages: previous and next, the "n / m" page counter and the Japanese date label, adding a fresh blank page, and deleting a page only after confirmation. The second is printing. Regressions in these could lose a child's drawings or print an empty page without anyone noticing. I want end-to-end tests that drive the real controls and check the files on disk, the page the board shows, and what the print routine actually draws.

The test class already has helpers for driving the app: Config, Ui.StartApp, Ui.Run, Open, Tap, Drag, Get, Dialog, Drawings, Private, Load, Has and Near. Earlier tests, probably jobs one and two, use them to draw and check pixels. Nothing yet exercises the paging dialog, the delete confirmation, or the print path, so I am adding two [Fact] methods after the last existing test, labelled jobs 3 and 4.

For paging I first make one stroke so a drawing file exists. Then I tap ButtonEditorMode and expect a dialog whose type name is DrawImagePaging. Its LabelPaging should read "1 / 1". I build the expected LabelDate text from the saved file name: year from characters 0–3, then month, day, hour and minute, joined with ねん, がつ, にち, a line break, じ and ふん. I rebuild it from the file name rather than from the clock so the test does not break when a minute passes mid-run.

Next, ButtonNewImage should close the dialog, leave two drawings, point the board's private imagePath at the second one, and that second file must have no red anywhere. Reopening the dialog should show "2 / 2". ButtonPreImage should change it to "1 / 2", and choosing with ButtonEditNoteRight should close the dialog and load the first file. I rely on Drawings() coming back in a stable, time-ordered sequence. That still needs a look, but the naming scheme suggests it does.

Deletion has two edge cases. ButtonDustBoxEmpty should open DrawImageDeleteConfirm. ButtonCancel must leave both files in place. After that, ButtonDeleteOK must leave exactly the other file, and the board must show it. The currently open page is the first one, so "the page before" really means whichever page remains, and I assert imagePath equals that surviving path.

Printing is harder because the test machine has no printer. Tapping ButtonPrintImage opens a page-setup dialog, and under Mono an error dialog probably follows without ever reaching preview. So I run Ui.CloseDialogs around the tap to dismiss whatever appears, record each form's type and control texts for debugging, stop the timer in a finally block, and assert only that something appeared. I do not pin the exact dialog sequence, because it depends on the platform.

The real check is that the private PageSetup's Document renders the drawing. I call the protected OnPrintPage through reflection with PrintPageEventArgs backed by an 800×700 white bitmap, then look for red in a small rectangle near where the stroke should land. Reflection avoids needing any printer driver. The rectangle at (40,18) of size 20×10 assumes the image is drawn at or near its natural scale with a small offset. If the print scaling is different, that coordinate is the thing to revisit. Both tests close the app at the end, as the existing ones do. The tests use List, LINQ Cast/Select, Path and BindingFlags, so I have to confirm the matching using directives are present.